Each time a skill is initialised from its upgrade item, it adds one more listener to the upgrade handler's value-update event and never removes any. After re-initialisation the skill reacts to upgrades several times. A destroyed skill still gets called. A skill should respond exactly once per upgrade, and only while it exists.

Right now InitBaseSkill looks up the FloatUpgradeHandler by key and adds OnValueUpdate to On_ValueUpdateEvent on every call. The component has no teardown, so the handlers pile up. The handler comes from the player data and probably outlives the skill object. That means a destroyed skill's OnValueUpdate can still fire when the value changes, and it may then touch a destroyed component. I could track a "subscribed" flag. It is simpler to remove OnValueUpdate right before adding it, because removing a delegate that isn't subscribed does nothing. Repeat calls then leave exactly one subscription.

For cleanup I'll unsubscribe in OnDestroy. I'll guard against m_UpgradeHandler being null, since the skill may be destroyed before InitBaseSkill ever ran. A cast failure in the `as` is another way to get null. InitBaseSkill is virtual, so overrides that skip the base call still need a look. A test should call InitBaseSkill twice, raise one value update, and check that OnValueUpdate runs once. It should also destroy the skill, raise another update, and check that nothing runs.